Config and server values stored in ten-thousandths are turned into floats with a bare `0.0001f` literal scattered across many panels and managers. Pull that factor into one shared, named definition so the scaling means the same everywhere and is easy to find or change.

In the damage statistics panel, the injury description is picked by comparing the health ratio to `configInjuries[n].value * 0.0001f`, with `configInjuries[0]` compared twice. The same literal appears in shops, lottery, volume settings, luck bars and more. It is correct, but the magic number hides the intent and invites typos. I'll route every such conversion through a shared constant on `Global`, next to the existing `TEN_THOUSAND`, rather than dividing by `TEN_THOUSAND`. Dividing would shift float rounding slightly and could alter threshold comparisons or `RoundToInt` results. Multiplying by the same 0.0001f value keeps results bit-for-bit identical.

The conversion has to be purely mechanical, with no change to comparisons or branch logic. The third branch compares against indices 2 and 3 while the second uses 0 and 1, so there is a gap between `configInjuries[1]` and `[2]`. I'm leaving that as is and flagging it for a separate look. A test should confirm a health ratio exactly at a threshold still maps to the same description id, and that converted values such as 5000 still give 0.5.